When the overview lexicon opens CeDict, it passes a metrics switch to the text lexicon factory. Lexicon opening is moving to a choice between reading a file directly and reading an in-memory copy. CeDict should still open and register for disposal, and it should be read straight from its file.

At present the CeDict open callback in OverviewLexicon resolves an ILogger<TextLexiconReader>, falling back to NullLogger when none is registered. It then builds a TextLexiconFactory and calls OpenLexicon(path, metricsEnabled: false). The factory's second argument is becoming a useMemStream flag. The new OMW factory interface has the same shape, OpenLexicon taking a path or stream plus useMemStream, so the old named argument probably no longer compiles. I pass useMemStream: false. CeDict is then read from the file, which matches the OMW group's default, and avoids holding a full copy of a large dictionary in memory. I also update the comment so it explains the file-versus-memory choice instead of metrics.

The logger fallback, the assignment to _ceDict and the registration in _disposables all stay as they are. Other callers of TextLexiconFactory.OpenLexicon still need a look for the renamed argument. A test should check that CeDict opens from a file path without a registered logger and that disposing the lexicon disposes it.